In the measure-item checks (措施项目一 and 措施项目二), a bid row that carries no number makes the check go wrong. The number is Xh for the first list and OrderNum for the second. The check should not stop or misfire on such a row. It should set the row aside the same way it sets aside repeated numbers, and go on checking the numbered rows normally. The variant that reports its repeat lists should show the unnumbered row there. Bids with a missing number are real inputs, and one bad row should not spoil the whole evaluation.

The measure checks pair bid rows with tender rows by number: Xh in PingBiao_TB_Csxm1Mx and OrderNum in PingBiao_TB_MeasureItem. A row whose number is null probably breaks this in one of two ways. Reading the null value may throw. Or it may get matched or compared as if it were a real key and produce a bogus difference. In either case a numbered row next to it may never be checked. The QingDan item and heading check has the same weakness, so I am treating both the same way.

Rather than add a new error category or drop such rows silently, I want to handle an unnumbered row like a repeated number. Both mean the row cannot be tied to one tender line. The code already has a path that sets repeats aside and keeps going. Using that path means the variants that list repeats report the row with no extra work, and the others just ignore it. Eco_TL is the variant that reports repeat lists for the measure checks. So only project type "6" should write rows into PingBiao_Eval_MeasureAccordCheck. Each has an empty XH and the description 措施项目一 with type 19, or 措施项目二 with type 20. The other checks in each factory probably need the same look wherever they key on Xh or OrderNum.

The test builds one tender line for each list. The bid repeats that line twice, once with number "1" and once with null. It runs DB_PingBiao_Eval_OKCsxm1Mx and DB_PingBiao_Eval_OKMeasureItem for project types 1, 5 and 6. It then asserts the full collected output. The numbered row matches, so the rows in the output must be exactly the two Eco_TL set-aside rows. That also shows the check went on past the null instead of throwing. A sibling test covers QingDan items and headings the same way.